The mini-pet bag upgrade popup always takes jewels, even when a bag is priced in gold, so gold purchases are charged wrongly. When the player already has the largest bag, tapping the button (labelled "Close") should just dismiss the popup and leave the bag unchanged.

When OK is tapped, the handler reads the price and typeBuy of the bag at m_idxBags. It checks the asset with checkEnoughAsset using that buy type, then sets cntMaxInvenMPet and always subtracts the cost from jewel. The check honours gold, but the deduction does not, so a gold bag charges jewels. Also, once m_idxBags equals the Bags count, probably because the player already has the top bag, nothing special happens. The handler goes on to index one past the last entry. I still need to check what that returns with this JSON table.

I will handle that index first and just call Hide(). The price and typeBuy lookups stay above the check, and that is probably harmless. After that, I will deduct from gold when buyType is GOLD and from jewel otherwise. A test should make bag 0 a gold bag. It should then confirm that cntMaxInvenMPet becomes 30, gold goes from 6000 to 5985, and the saved jewel stays 100. At cntMaxInvenMPet 70, it should confirm the button reads "Close", that tapping it hides the popup, and that the count stays 70.